Restarting a test scene on the same folder leaks state from the previous run. The achievement banner can still be mid-announcement and hide the next titles, and the message history should not be pre-sized before the scene's quotes are known. Each start should begin clean.

Right now Scene.Start only replaces Main.Persistent.Data with a fresh Main.Persistent, sets Main.shareware, builds a new Host and runs one Host.Frame(). The Persistent constructor probably allocates messagesHistory up front, but Load is what should size it once the scene's quotes have been read. So I create the instance with messagesHistory left null and let Load fill it in. That depends on Load treating a null history as "allocate"; I still need to check that.

The achievement banner's state lives in AchievementsMenu statics, and those outlive a scene just like Persistent.Data does. A banner still running from the last test covers the titles the next test asserts on. Resetting each field by hand would break as soon as someone adds a field, so I re-run the type initializer via reflection to get the declared defaults back. Tests that start twice in one scene, such as the leaderboard one that quits and starts again, should show no leftover banner and a correctly sized history.